Players whose device language uses a comma as the decimal separator (German, French, Russian and many others) get wrong numbers from the game. Fractional values in the data tables, such as guild buff percentages, skill push distances, hit radii, cooldown reductions, sell prices and boss HP ratios, are read using the device's regional settings. Depending on the locale, a value like "0.5" may throw or be read as a much larger number. Table values must be read the same way on every device, whatever its language or region, so that gameplay and UI match what designers entered.

In the guild-buff branch of CharStatManager, each "Percent" entry (GuildAttackPoint's AP_GUILD_BUFF_PER, GuildCriticalRating, GuildCriticalProb, GuildDefencePoint, GuildHP) computes float.Parse(str[5]) times YesterdayMissionSuccess and clamps the result to 0..int.Parse(str[6]). The float.Parse call has no format provider, so it uses the thread's current culture. On an English device that is harmless. On a device whose culture uses a comma for decimals and a period for grouping, "1.5" can be read as 15. The default number styles for float parsing allow thousands separators, so it probably does not throw; it quietly returns the wrong magnitude. The clamp then hides some of the damage by capping at str[6], which makes the bug hard to notice.

The cause is simple: the tables are written with a period as the decimal point no matter who plays, but the parsing assumes the player's locale. The same pattern appears wherever table strings become floats. That includes the guild experience ratio in UIGuildInfo, the sell price in EquipItemInfo, the push distance in Weapon, the stat deltas in SkillAbilityChangeInfo, the HP boost in UIExpeditionStageInfo, the target offset, radius and angle in NonObjectWeapon, the cooldown values in Soul, and the boss HP and decal height in NPCSpawner. All of these need the same treatment. Other float parsing elsewhere in the project probably needs a look too.

One option is to set the current thread's culture to invariant once at startup. That is a single line, but it changes every ToString and string format in the game. That includes number display that might rightly follow the player's locale, and it does not cover other threads. Another option is a shared parsing helper. I would rather pass CultureInfo.InvariantCulture explicitly at each call site, with a System.Globalization using at the top of each file. Each call then states its own assumption, nothing else changes behaviour, and anyone reading a parse can see what format it expects. I am also not switching to TryParse. Today a malformed row throws, and the comments around these calls describe that as known behaviour, so silently defaulting to zero would be a separate decision.

I am leaving the int.Parse calls alone, including str[6] as the clamp bound and the integer columns in Soul. Plain digit strings have no decimal separator, so the locale has far less room to misread them. The float.Parse calls are where the real damage happens. The arithmetic after parsing, such as the (int) casts on the critical-prob and defence values and the division in the guild experience ratio, keeps its current form. Only the parsed input becomes reliable.

For edge cases, whole numbers like "2" read the same under any culture, so existing English behaviour should be unchanged. A value like "0" in the guild level row still gives the infinity or NaN that the UIGuildInfo comment already warns about. Negative values and exponent notation, if any rows use them, follow invariant rules now.

A test should set the current culture to one that uses a comma for decimals, then feed a guild buff row with a fractional str[5]. With "1.5", two successes and a cap of 5, the result should be 3; the existing comment's example of 2 per success, four successes and a cap of 5 should still give 5. The same culture setting should be used to check that a skill row's push distance of "0.5" comes back as 0.5, not 5, and that an English culture gives identical results before and after.